The receiver driver uses a 460800 baud rate, several satellite selections for its displays, and a number of correction formats and links that the shared enums in the core TypesAndEnums model cannot represent. Driver code and displays that pass these values through the core model fail or must fall back to a wrong value. The shared enums should cover everything the driver needs.

Today the baud-rate enum stops at br_256000. The satellite-selection enum ends with ALL, and the correction-format enum ends with eInternalRTK_UHF. The driver works with values outside those sets, so it has no matching member to use. The simple fix is to append new members at the end of each enum rather than insert them in the middle. That keeps every existing member's implicit integer value unchanged, which matters if these values are persisted or sent as numbers. ALL needs a trailing comma so members can follow it. I'll add comments saying these selections and formats come from the receiver driver.

Some new names, like INUSE_SV and SSID5TCP, break the existing naming style, but I'm keeping the names the driver already uses so mapping stays direct. Any switch statements or lookup tables over these enums, such as display text or baud-to-integer conversion, probably need cases for the new members, and I need to check them. A test should confirm that the existing members keep their numeric values, that br_460800 maps to 460800 wherever baud rates are converted, and that the new correction formats round-trip through any serialization.